The lives countdown can skip a life. A life is only added when a frame lands in the last second of its period, so a hitch or pause that jumps past that second loses the life. It should still be added, and the tests should cover this.

The countdown panel adds a life only when the seconds into the current period equal secondsPerLife − 1, with a switcher flag so that one second of frames adds only once. The test's two frames show the gap. One frame sits at 598 seconds after the dead time and the next at 601. The second's remainder has already wrapped, so the equality never holds and crrtLife stays below the maximum. I fix this in the countdown itself. It tracks how many periods have reached their last second and adds one life for each period gained since the previous frame. Before the first frame it starts from a sentinel, so no period gained is counted on that frame.

In the test, I set crrtLife to max − 1 and run a frame at Ago(598), then one at Ago(601). I then assert that crrtLife equals max. This runs before the existing Ago(125) checks, which stay as they are, and the comment gets one clause for the skipped-second case.